A Button 3 processor that reports itself together with its integrated coil is not built correctly. The hardware access layer expects different processor and coil type names than the Button 3 factory and constructor do. So the combination that one layer accepts, the other rejects or ignores. One consistent pairing is needed: a Button 3 processor with its integrated coil type, recognised the same way everywhere, so the device works end to end.

Right now the connection handler treats a processor as a button processor only when its type is `HiResButtonProcessor`. In that case it stores the event args and waits for a coil through `TryCreateProcessorWithIntegratedCoil`. That method throws `NotSupportedException` unless the coil type is `TouchIntegrated`. On coil loss, `DeleteProcessor` runs only for `HiResButtonProcessor`. The Button 3 constructor and the button processor factory key off `ProcessorType.Button3` instead, and they are being moved to one shared coil type, `DCoilT`. So a real Button 3 report probably never takes the deferred-build path here. If it did, the factory would still reject the pairing.

I will align this file on `Button3` and `DCoilT` at all three checks: the connect branch, the coil-loss cleanup, and the coil validation. I am not adding a translation between the old and new names. A translation would keep two vocabularies for one device, and the factory and constructor already settled on one. References to the old enum members elsewhere still need a look. Tests should cover:
- connecting Button3 and then DCoilT, and the reverse order, and both should build the processor;
- any other coil type, which should throw the existing NotSupportedException message naming both types;
- losing the coil, which should delete the Button3 processor.